After TrimToSize is called on an empty typed list (string, bool, short and the like), the list's capacity becomes 0. The next Add then fails with an out-of-range write instead of growing. A trimmed list should keep accepting elements like any other list. Emptying and trimming a list is a normal way to release memory, and it should not leave the list unusable.

Each typed list grows in Add by checking whether m_nCount equals m_nCapacity. If it does, it sets m_nCapacity to m_nCapacity * 2 and resizes the backing array through ArrayUtils.Resize. TrimToSize calls SetCapacity(m_nCount), so on an empty list the capacity drops to 0. Doubling 0 gives 0, the resized array stays empty, and the write at index m_nCount throws. The existing comments even record this as known behaviour. The cleanest fix is to make growth restart from kINITIALCAPACITY when capacity is 0 and keep doubling otherwise. That keeps amortized constant-time appends and reuses the same starting size a new list gets. I prefer this to making TrimToSize refuse to go below some minimum, because trimming to an exact size is what callers ask for. Putting the fix in Add also covers any other path that reaches zero capacity, for example an explicit SetCapacity(0).

The same doubling pattern appears in the string, bool and short variants here. Any other typed list with this growth code probably needs the same change. Insert paths or other growth sites that double capacity still need a look. The comments describing the 0-capacity trap should be updated to describe the new behaviour. A test should build each list type, call TrimToSize while it is empty, Add several elements, and check that the count, the contents and the capacity are correct. It should also check that a non-empty list still doubles its capacity.